The pickup tests only drive arcade mode. The helper that starts a game writes the pickup slots into the first arcade level table and walks the arcade menu path, so nothing checks that pickups behave in panic mode. I want a test for panic mode. It should show that a drone and a turret touched there each give the bonus score and fire at an enemy. It should also show that both leave after their fifteen-second lifetime. Panic mode reads its own level table, so a pickup regression there would go unnoticed.

The game helper today takes only TTL slots. It opens the main menu with the how-to-play prefs turned off. It then sets each pickup slot pair in GameConfigurations.levelDataArcade1: the TTL slot gets 1 or -1, and the companion slot gets 1 or 0. Last, it presses MFI-Button-A three times, RightArrow, and MFI-Button-A three times again, which is the arcade route through the menus. Panic mode is never reached, and panic reads levelDataPanic1, which the helper never touches. So even if I navigated to panic, the pickups would not be forced on.

I'll add an overload that takes a mode. The existing params-only signature stays and forwards to it with InGameHandler.ARCADE_MODE, so every current test behaves exactly as before. The overload picks levelDataPanic1 or levelDataArcade1 from the mode and writes the same slot values into that table. For panic it presses UpArrow twice before the first A presses. It skips the RightArrow and second A press, since those belong to the arcade path. I'm assuming two UpArrow presses move the menu cursor onto panic and that three A presses then start it. That menu layout still needs a look in the menu handler. I prefer this over a second, separate helper because the slot-writing loop stays shared, and the arcade route is untouched.

The test starts panic with only the drone and turret TTL slots enabled. It steps frames, capped at 600, until both an EntityDrone and an EntityTurret show up under the generator, then waits one second. It touches both and checks the score rose by exactly 2 * EntityBonus.SCORE. The edge case is a loop that ends with one of them still null. The next Touch or field access would then throw rather than fail clearly, which is acceptable for a test but worth knowing.

To check that they fire, I take an enemy and move each entityCannonHandler onto its position. Each cannon object gets a Rigidbody2D and a CircleCollider2D, probably so its detection trigger registers the enemy. I then expect more MachineGunFXHandler instances after half a second than before. Finally, after sixteen seconds, both drone and turret should compare equal to null under Unity's destroyed-object check. That pins down the fifteen-second lifetime with a one-second margin.